Turning a signal's point markers off and back on releases the shared point texture one time too many. Other users of the same texture can lose it while still using it. Each signal should release only its own hold on the texture.

When the point style changes, the signal first calls UnRegisterTexture on m_PointTexture if that field is non-null. It then registers a new texture only when the style is not SignalPointStyle.None. Setting the style to None therefore releases the texture but leaves m_PointTexture pointing at it. Setting a real style afterwards passes the null check again and unregisters the same texture a second time. Because point textures are shared by style and size through the TextureManager, that extra release comes out of some other holder's count. Clearing m_PointTexture right after the unregister keeps the field in step with what the signal actually holds. This is simpler and more local than adding guards inside the manager's reference counting.

The test should take its own hold on the Diamond size-9 texture via RegisterPointTexture. It then switches the style to None and back to Diamond, and checks that the RefCount in the ChartImageInfo tag is 2: the test's hold plus the signal's.